The Setup Assistant carries its own private copies of the mapping-CSV line splitter and the SimHub profile text helpers: the MapsStore channel parser, the effect and spatialization name prettifiers, and the check that skips the assistant's own test effects. The plugin's settings side reads the same CSV and the same SimHub profiles, so the two programs can quietly drift apart in how they split a quoted cell or decode a channel map. Both should read these files through one shared implementation, with exactly the behaviour the assistant has today.

Today the assistant window does its own parsing. When it imports the mapping CSV it skips the header row, splits every later line with a local ParseCsvLine, and skips rows with fewer than four fields. When it reads a SimHub profile it pulls the "MapsStore" string out of the profile object and runs it through a private ParseSimHubMapsStore. The same class also holds HumanizeSimHubSpatialization, HumanizeSimHubEffectName and IsIgnoredSimHubProfileEffect. None of this is UI logic; it is file-format knowledge that the plugin needs too.

The need comes from the CSV being written by the assistant and read by both programs. If each program keeps its own splitter, a change to quoting or trailing-comma handling in one copy does not reach the other, and the plugin and the assistant can disagree about which shaker a row maps to. The MapsStore decoding has the same risk: the 0-based index, the rule that "1" or "true" means enabled, and the rule that a non-numeric level becomes 0 must be identical everywhere. So I am moving these helpers into the EVLEREN.Core.Setup namespace, which both programs can reference. The CSV splitter goes into a mapping-CSV static class, the MapsStore parser and name helpers into a SimHub profile text class, and the SimHubMapEntry type goes with the parser. The assistant then calls RigSetupMappingCsv.ParseCsvLine and SimHubProfileText.ParseSimHubMapsStore and adds a using for the core namespace.

I am not making the assistant's private methods internal and linking the source file into the plugin. That keeps two compiled copies and hides the dependency. A shared library class with public statics is plainer, and the new settings code already imports EVLEREN.Core.Setup. The move has to be verbatim. That means the same try/catch that swallows errors and returns what has been parsed so far, the same "Containerdgh"-before-"Container" ordering, and the same first-match-only wrapper prefixes with "ShakeItBassShaker" ahead of "ShakeIt". It also means the same lowercase-to-uppercase regex, so runs of capitals like "FL" stay together, and "Default" for a blank spatialization key.

Some things still need a look. Any local SimHubMapEntry class in the assistant probably has to go, or the name becomes ambiguous once the core namespace is imported. The assistant's own ParseCsvLine should probably be deleted rather than left as a second copy. Any callers in this class of the removed humanize and ignore helpers, if there are any, need to call through SimHubProfileText instead. The channel-1-to-8 filtering and the later-entry-wins rule for labels stay in the assistant, because those belong to how the assistant uses the entries, not to how they are parsed.

Edge cases to preserve: a MapsStore item with fewer than three parts or a non-numeric index is dropped, while a bad level is kept as 0. A missing fourth part gives an empty label. A null or whitespace MapsStore gives an empty list. For the CSV, a doubled quote inside quotes gives one literal quote, a comma inside quotes does not split, and a trailing comma adds an empty last cell, which matters for the four-field check.

Tests should run against the core classes directly. They should check a MapsStore string with mixed valid, short and non-numeric-index items, enabled values of "1", "true", "TRUE" and "0", and a missing label. They should check CSV lines with quoted commas, escaped quotes and a trailing comma, and the name helpers on keys like "ShakeItBassShakerEngineRpm" and "FrontRear_Left".